The statement-of-account panel and the other GestorEspacos panels refer to `Resources` (images and strings) without qualifying it. Those references need to keep resolving to the application's own Properties resources, even when a same-named type is visible from an enclosing namespace.

Today this file imports QuabeLor.Sige3.GestorEspacos.Properties at the top of the file, outside the namespace block. C# looks through the members of the enclosing namespaces (Panels.Opcoes, Panels, GestorEspacos, Sige3, QuabeLor) before it looks at usings declared at file level. So if a type called Resources or Settings appears in one of those parent namespaces, it would probably shadow the Properties one. That would silently change, or break, what the panel binds to.

I am moving the using inside the namespace declaration. Usings placed there are consulted before the outer namespaces, so Properties wins the lookup. That is less noisy than fully qualifying every resource reference. I am applying the same move across the sibling panels, including the ones that alias only Resources, so they all resolve the same way. The check is that the project still builds and that this panel's icons and captions still come from the Properties resources.